The castle tower tutorial looks up CastleTowerView and BattleCastleTowerWinView with unqualified FindObjectsOfType calls. This probably only builds while the tutorial class inherits Unity's Object lookup helpers. The tutorials should build and find these views the same way without depending on that.

Right now the tutorial's story callback takes the first CastleTowerView it finds, and the ShowWinBoxComplete handler takes the first BattleCastleTowerWinView. Both use a bare FindObjectsOfType, which resolves through the class's own inheritance. The tutorial classes probably need to stop relying on inheriting from a Unity object type. Once they do, these calls no longer resolve. The dungeon, campaign, raid and deck tutorials have the same pattern, so they all need the same fix.

I'll qualify each call as GameObject.FindObjectsOfType. That is the same static method reached through GameObject, so the behaviour does not change. A local wrapper helper would only add another layer for a one-token fix. The null checks stay as they are. With no tower, the chain still ends after the story. With no win view, the rest of the win-box steps are skipped. A test should check that the pointer still lands on the tower and the win box when they exist, and that the chain stops quietly when they are missing.